When the live feed receives an update for a bar whose timestamp matches the last bar, the merged bar ends up with the update's Open instead of the price the bar actually opened at. That distorts candles used by strategies. A merged bar should keep its original Open.

In SymbolDataFeed.AddBar, an incoming bar whose DateTime equals the last bar's DateTime is merged into it rather than appended. The merge takes the max of High, the min of Low, and the latest Close, which is right for an intra-bar update. It also assigns lastBar.Open = bar.Open, so every partial update overwrites the open with whatever the update reports. Updates usually carry a later price as their Open, so the candle's open drifts. The fix is to drop that assignment and let the bar keep the Open it was first created with. I will also adjust the comment to say so. High, Low and Close handling stays as it is.

The test should build a feed, add two bars with the same timestamp and different Opens, and assert that there is a single bar with the first Open (100), the max High, the min Low and the latest Close. It should also assert a Volume of 15, the sum of the two updates. I still need to confirm that the existing merge sums volume that way. I'll put the test next to the existing pipeline tests, which means adding a using for BrivaNex.Models so MarketData resolves.